Every data-file view procedure, ViewVisitFilter among them, builds its empty result table with the same four copied lines: the entity map, the table name, and nullable non-key columns. That duplication makes views easy to get subtly wrong or inconsistent. I want one shared way to build that empty table, used by every view.

Today each view's Run gets the entity map for its BusinessObject type through ObjectContext.EntityMapFactory.GetMap and calls CreateDataTable. It then sets TableName to the view's name by hand and loops over the columns with LINQ, setting AllowDBNull on every column that is not in the primary key. This lets outer-join-like blanks from missing appointments, patients or providers go in as nulls. ViewVisitFilter, ViewGlobalPeriod, ViewProvider, ViewFaxQueue and the others all repeat this, and the table name is a string literal that has to match the type by hand.

I'll move it into one static helper, ViewTable.Empty(Type), that does exactly those steps. Each view then calls it with its type, and the now-unused System.Linq import goes from each file. The helper should probably take the table name from the type's Name. A test should confirm that, for a sample view, the table name, the primary key and the nullability of key and non-key columns are the same as before.